When a downloaded bundle does not contain its manifest, the loader logs an error but still reports success. Anyone waiting on the outcome then goes on with a null manifest. A missing manifest should surface as a failure so callers can react to it.

Right now, in the load callback, `_manifest == null` only triggers `Log.Error`. After that the code falls through to `assetBundle.Unload(false)` and `Outcome.Dispatch(this)`. The existing comment admits that later use of `_manifest` may hit null. The cause is simply that the null branch has no early exit. Success handling could be made to tolerate a null manifest, but that pushes the check onto every consumer. Failing the outcome at the source is cleaner and fits the existing `.Fail` path that callers already handle.

Inside the null branch I will unload the bundle with `Unload(false)`, so it is still freed. Then I will call `Outcome.ReportFail` with an exception carrying the same "Manifest not found" message and the URL, and return before dispatch and the "bundle downloaded" info log. The comment will be updated to match. The sibling manifest loader has the same pattern and needs the identical fix. A test should check that a bundle with no manifest produces a failed outcome and no dispatch, and that a valid bundle still dispatches.